The job sync has two problems. A one-time job that hasn't changed gets scheduled again on every sync pass, so duplicate background jobs pile up. Also, when a job disappears from the central list or is disabled, its cache entry is dropped but the Hangfire job it created is left behind. I want unchanged one-time jobs left alone, and removed jobs cancelled in Hangfire as well as forgotten locally.

Right now the cache check skips a job only when its hash matches and GetNextJobExecution returns a date. That lookup works only on recurring jobs, so a one-time entry always comes back null. It then falls through and gets scheduled again, which produces a new background job id on every pass. The simplest fix is to also skip when the hash matches, a HangfireJobId exists, and job.Schedule.ScheduleType is OneTime. I could try to look up the background job's state instead, but nothing on this path does that today, and a matching hash already means nothing changed. The test should run ExecuteAsync twice and check that the one-time job keeps the same Hangfire id and is still Scheduled.

For pruning, the current code just calls RemoveAll on _scheduleCache, which orphans any recurring or scheduled Hangfire jobs. Before removing stale entries, I'll go through the ones that have a HangfireJobId and cancel them in Hangfire. A recurring job's id is the CyraVan id as a string, so I call RecurringJob.RemoveIfExists for those. Anything else is a background job id, so I call BackgroundJob.Delete. Entries without a Hangfire id are skipped. I'll also materialize jobs into a list once, instead of calling ToList inside the predicate for every entry. The tests should cover two things. A dropped recurring job disappears from GetRecurringJobs. A one-time job ends up Deleted after the central list is emptied. The final cache is still only saved after a full pass.